When the last bar of a bar collection is updated with a new incoming bar, the stored bar gets the new data but keeps stale chart times and a stale X coordinate. Those values are written onto the incoming bar object instead. As a result, charts position the last bar wrongly after an update. The stored last bar should end up with correct, recalculated times and X.

Right now UpdateLastBar copies value's data into this[Count - 1] through IBarModifier.CopyDataFromBar. It then sets BarNumber on value, and when an Instrument is present it calls UpdateTimes (if UpdateBarTimes is set) and computes X, both on value. The collection keeps the stored bar, not value, so the stored bar keeps whatever times and X it had before. The doc comment even admits this and says value must not be the stored bar. If the caller passed the stored bar itself, the behaviour would be different again, which is fragile.

I'll hold the stored bar in a local, lastBar, and run UpdateTimes and the X calculation (the ceiling of UniversalChartEndTime in milliseconds minus MissingMilliseconds) on it. BarNumber stays assigned on value, and the Y range still widens from value's High (and probably its Low). That is fine because the copied data matches. I'll rewrite the doc comment to describe this. A test should update the last bar with a new bar whose end time differs and check that this[Count - 1] gets the new times and the expected X. It should also check the case UpdateBarTimes = false and the case where Instrument is null, where X is not recalculated.